The grid column definitions for the pay queue and the pocket tree cast values that already have the column's type. The id column casts the message id to int, and both "Время создания" columns cast the creation time to DateTime. These casts add noise and trigger redundant-cast hints. The column definitions should read cleanly, with the same columns, headers and displayed values as today.

The pay-queue grid and the pocket hierarchical grid build their columns from lambdas. For the creation time, each lambda wraps x.created in a DateTime cast. In the pocket grid, the "id" expander column also wraps x.message_id in an int cast. Since the TextColumn type arguments are DateTime and int, these casts only make sense if created and message_id are already declared as DateTime and int on jsonPayQueueItem and jsonPocketItem. If so, the casts do nothing. I'll confirm those declarations before dropping the casts, because a nullable DateTime? would make the cast load-bearing, and removing it would then fail to compile.

I'm keeping the (int)x.serial_no casts. serial_no is probably a different numeric type, so that conversion is real. The decimal? columns stay as they are. The same tidy-up goes through the rest of the project: the HTTP helpers return the deserialized value directly instead of through a temporary and an unused JsonContent, and MainWindow loses its unused locals and a needless catId.ToString(). Nothing should change at runtime. The check is that the project builds and both grids still show the same id and creation-time values under the same headers.